Several scripts carry leftover clutter that makes them harder to read: temporary variables that only copy a value before it is returned or used, a doubled assignment, a needless ToString on a string, and explicit float casts where the arithmetic already yields a float. I want this cleaned up so the code reads plainly, with no change to how audio loads, how scaling is computed or how the game plays.

In mainControl, the clip lookup copies letterStr into clipNameStr only to pass it to getAudioClip. Inside getAudioClip, finalFileName mirrors resourceFileName and is reassigned in the fallback branch, but nothing reads it after that. I can pass letterStr and resourceFileName directly, and the Resources.Load calls and the fallback to noClipName keep the same inputs. The (float) cast on Screen.height also does nothing: referenceResolution is a Vector2, so .y is a float, and int divided by float is already float division. The ratio keeps its value.

The related scripts get the same treatment. The setPathCrossPlatform helpers just return path. In AdjacentLetterControl, the doubled "resPath = resPath =" becomes a single assignment. symbol.name is already a string, so ToString is redundant. walkingPeriodinSecs can take _nLetters * 2 without a cast, since there is no division and the int widens implicitly, assuming the field is a float, which I should confirm. Nothing here should change behaviour, so the checks are that letter sounds and the "noLetter" fallback still load, the scale ratio matches what it was, and the mascot's walk period is unchanged.